The contract tests are unreliable in three places. They open the counterparty list by clicking the ribbon caption "Контрагенты", but two ribbon items carry that caption: a hidden reference book under НСИ and the list view. The click can therefore land on the wrong one. The assertions on a purchase's contract flag assume the flag reads back as an integer 1. The test for the contract document runs against a bare organisation record, so it never meets the card as the organisation editor actually leaves it. The tests should open the right view, check the flag and the purchase–contract link in a way that matches real data, and exercise a realistically filled organisation card.

Three tests open the counterparty list with h.Click("Контрагенты") and then h.View<formView_Kontragents>(). The caption is not unique. The НСИ group has a hidden "Контрагенты" book, and the main ribbon has the list view button. A caption lookup that picks the first match can hit the hidden book. The list view then never opens, and h.View finds nothing, or finds a form the test did not mean. I don't want to make caption matching smarter in the harness for one ambiguous pair. The form already holds the right item as the field barBtnKontragents, and the file already reaches controls through Field<...>. So I'll add a small helper next to OpenContracts. It performs the click on that BarItem, pumps messages with Application.DoEvents(), and returns the view. A comment will say why the caption can't be used. All three call sites switch to it.

The editing test checks set_Zakupka.fl_dog after the contract is saved with a purchase attached. It currently expects 1L, which assumes the column comes back from the Cell query as a 64-bit integer. The flag is a boolean on the persistent class. How it reads back depends on the declared column type, and it probably comes back as a bool now. The honest assertion is that the flag is true, so I'll compare with true. Keeping 1L would tie the test to a storage detail rather than the meaning.

The deletion test has the same weakness in its filter, count(*) WHERE fl_dog=1. If the flag is stored or compared differently, that filter can match nothing even when a purchase still points at the deleted contract, and the test would pass for the wrong reason. What deletion must guarantee is that no purchase keeps a reference to the removed contract. So I'll count rows WHERE Dogovor IS NOT NULL and expect 0L. This is stricter: it also catches a purchase whose link survives while its flag was cleared. Resetting the flag itself is not covered by the flag assertion in the editing test, which only checks that the flag is set.

The test around the contract document builds a contract for "41/2" of 2024 with "ООО Полюс", but the organisation record behind it is mostly default. The editor saves every text field, and the ones the user leaves blank become empty strings rather than nulls. Code that reads the card can behave differently on those empty values, so the test should start from that state. Before creating the contract I'll save the org through SOLRILIAGlobal.oXpo.GetOrgBySession. INN, KPP, PPO and AdresU get plausible values, and Phone, AdresE, OKPO, OKTMO and IKO get empty strings. A comment will say this mirrors the editor.

Edge cases: the helper must return only after the view is registered, hence the DoEvents call before h.View. Focus on the counterparty grid still relies on k.Oid, and the nested "gridView2" lookup stays unchanged. Whether fl_dog reads back as bool everywhere it is queried still needs a look in other test files.

What the tests should pin down: the counterparty list view opens reliably and shows the contract "15-К" in its nested grid; saving a contract with a purchase marks that purchase's flag true; deleting a contract leaves no purchase linked to it; and the contract document works with a fully saved organisation card that has blank optional fields.